Sorting a numeric column gives the wrong order when the cells mix "," and "." as decimal separators. Only one side of each comparison is adjusted to the current separator, so some pairs fail to parse and compare as text. Both values should be treated the same way, so the order is numeric whichever separator each cell uses.

In both sort paths of this file, the numeric branch rewrites s1 to the separator held in strDecimal and then test-parses it with Convert.ToDouble. The value it is compared against (s0 at the first site, s00 at the second) is left as it was. So if that cell was typed with the other separator, it probably fails to parse later in the comparison, and the code falls back to plain text comparison. That gives an inconsistent order. The comment already says that only the working copy is normalized and the stored cell text keeps its form. That matches the intent, so I normalize the second copy the same way inside the same strDecimal branches, rather than rewriting the cells themselves.

The same one-sided pattern appears in the sibling sort files. Each needs the matching change to its second value in both of its sort paths, so every view sorts alike. A test should sort a column holding values like "1,5", "2.5" and "10" under both strDecimal settings. It should expect numeric order, and it should check that the displayed cell text is unchanged afterwards.